The setup translators between stored pre-game data, the domain setup models and the UI setup models no longer line up with the current enum and member names. Team advantage is now home/away, team ids are TeamOne/TeamTwo, staff members are coaches, and the stored playing positions and official types have new names. Some short type names are also now ambiguous. Please bring the translators back in line so the project builds and setup data still round-trips correctly. The discipline and officials converters should also be callable as extension methods, like the other translators, and reading a stored discipline should accept a missing value.

Right now the translator still uses the old vocabulary. For a placeholder team, TeamAdvantage is set from teamId == TeamId.Team1 to TeamAdvantage.Advantage or Disadvantage. For a stored team it comes from IsHomeCompetitor, mapped to the same pair. Staff is filled from team members whose MemberType is V2.TeamMemberType.Staff. The stored playing positions are matched as Outside and Middle. The official type mapping pairs the domain Challenge with V2.OfficialType.AR. Those member names probably no longer exist on the enums. The same kind of rename shows up in the training game generator, where TeamAdvantage.A/B become Home/Away and StaffType.HeadCoach becomes Coach. So the translator has to follow the new names.

The meaning of each mapping stays the same. TeamOne is the home side of a placeholder team, and IsHomeCompetitor picks Home, otherwise Away. OutsideHitter and MiddleBlocker on the stored side map to the UI values with the same names. Challenge maps to Challenge in both directions. The doc comment on TranslateOfficialType said Challenge and AR were the same role under two names. That is no longer true, so I'll cut it down to the note that the two directions must stay mirrored. The staff filter is the one spot where behaviour could move. After the change it keeps members of type Coach. I still need to check V2.TeamMemberType and see whether any other non-player member kind should count as staff. If one does, it would quietly drop out of Staff.

Several setup type names now clash. GameDetails, Staff, StaffType and TeamAdvantage exist in both the domain and the UI models. The file already pins Official, OfficialType and Gender to the UI setup namespace with using aliases. The lightest fix, and one that matches that existing style, is to add aliases for the new clashes rather than fully qualify every use. The other changed files take the same approach for Ruleset, VolleyballDiscipline, GameState, Player and so on.

The other translator file is also turning Translate<T>(object) and its siblings into extension methods. I'll do the same here by adding this to TranslateOfficials and to both TranslateDiscipline overloads, so callers can write list.TranslateOfficials() or discipline.TranslateDiscipline(). The reverse discipline overload takes a V2.Discipline? because the stored value may be absent. That has no bearing on ambiguity, since the two overloads already take different types. I need to confirm that its switch handles null. The doc says any value other than the three supported ones throws, so null probably lands in the throwing default arm. If it doesn't, the behaviour for a missing discipline needs a deliberate choice. TranslateOfficials still throws on a null list, and its comment already says so.

Other code has to move as well. Callers that relied on the old enum names, or that called these methods as plain statics, still work for the statics, but anything using the removed member names won't compile. The training generator and the services file are also changing to follow the new names. The remaining files that break should show up in the build.

Tests should cover a few things. Official types should survive a full round trip, Challenge in particular. OutsideHitter and MiddleBlocker should translate to the matching UI positions. IsHomeCompetitor true and false should give Home and Away. A placeholder TeamOne should be Home and TeamTwo Away. Staff should contain only Coach members. TranslateDiscipline should round-trip the three supported disciplines and reject null or unknown values in the way the code decides.